When LmsDataService.ins is null and the cached refLmsDS is also null, the refresh check after navigation throws a null reference instead of rebuilding. A missing reference should count as needing a refresh, so the existing null fallback later in the method actually runs.

The refresh decision first checks whether LmsDataService.ins is non-null and differs from refLmsDS, and sets needRrefreshAfterNav if so. Otherwise it falls into the else branch and compares currentLmsName with refLmsDS.lmsName. If LmsDataService.ins is null, the first condition is false, so the else branch runs even when refLmsDS is null. Reading lmsName there throws, and the null fallback further down is never reached. The existing comment already admits this ordering problem.

I want to guard the comparison rather than reorder or restructure the method. A null refLmsDS should simply count as needing a refresh, so I add refLmsDS == null as a short-circuit ahead of the name comparison. The rest of the flow downstream stays as it is. The stale comment needs rewording to state the new intent. A test should cover ins null with refLmsDS null (no exception, refresh flagged), plus the existing name-mismatch and name-match cases.